This display's source file carries using directives for namespaces it does not need, and it names the model font kind by a long fully qualified path. It should compile against the current namespace layout with only the imports it actually uses, and refer to the font kind by its short name. The aim is cleaner code that stays buildable as related files are tidied.

The file imports sydetro.Log and four LibrarySolution sub-namespaces (Controls, Parser, Property, Xml). It also spells out LibrarySolution.Property.ModelFontPropertyFunc.ModelFontKinds.ALL when it builds the CharSetting that PropertySetFunc.CoreCharSettingFontType returns. That setting has to exist before Init_CharSetting writes into Char[0]. The same cleanup is happening in neighbouring files, which drop unused imports and qualified type names such as LibrarySolution.ModelFile.GraphicBitSwitch. I want this file to match.

I plan to remove those five directives and write ModelFontKinds.ALL. The bare name will only resolve if ModelFontKinds can be reached from the LibrarySolution namespace or from sydetro, sydetro.Type or the Leadtools imports. I still need to check where it is declared after the related changes. If it is still nested in ModelFontPropertyFunc inside LibrarySolution.Property, the short form will not compile. The same goes for any other identifier that relied on the removed imports. There is no runtime behaviour to test. The check is a clean build, plus confirming that the char font type initialisation still produces the same setting.